When a purchase is recorded in PurchasedUpgradeManager, the flag that decides whether to add the upgrade to the per-business cache is named the opposite of what it means. Readers misread the duplicate check. The name should match the behaviour, and the behaviour should stay exactly the same.

The method takes the upgrade list for the business from PurchasedUpgradesByBusinessId and starts a boolean at true. It scans the list for an entry with the same id as upgradePurchased. On a match it sets the flag to false and breaks, and it adds the upgrade only while the flag is still true. The logic is correct and matches the comment above it: replaying a purchase adds no duplicate. The trouble is the name foundAlreadyPurchasedInCache. It reads as true when a match exists, but it is actually true only when no match exists, so the add looks inverted.

I'll rename the flag to notYetInCache and leave every value, branch and the break as they are. I could flip the flag's polarity and negate the condition, but that touches logic for no gain. The variable is local, so nothing else needs updating. A test should check two things: a first purchase adds the entry, and a replayed purchase with the same id leaves the list length unchanged.